The time query is hard-wired to a fixed list of outside NTP servers on the standard port. Anyone running or testing the game without reaching those servers gets only the 1900 fallback date. I want the time source to be configurable through the SURVIVAL_NTP_SERVER environment variable: one or more comma-separated host or host:port entries, defaulting to the local machine when it is unset. The returned time should also be UTC, so that a successful answer and the fallback are in the same time zone.

Today `servers` is a static array of fixed outside hostnames. Each entry goes to `Dns.GetHostEntry`, and the request is sent to port 123 on the first address returned. A successful reply is turned into a UTC `DateTime` and then converted with `ToLocalTime()`. Any failure in the `try` returns `UTC_TIME`, the 1900-01-01 sentinel with `DateTimeKind.Utc`. So a caller gets local time on success but a UTC value on failure, and there is no way to point the query at a server we control.

I will turn `servers` into a property that reads SURVIVAL_NTP_SERVER on every access and splits it on commas. When the variable is unset it falls back to the local machine's address. Keeping the name `servers` means the code that consumes the list does not need to change. Each entry is trimmed and split on ':'. The first part goes to DNS and the optional second part is the port, defaulting to 123. I am not adding a config file or a new setting, because an environment variable is enough for test rigs and needs no asset changes. The conversion to local time goes away, so the method always returns UTC. Callers that probably relied on local time still need a look.

Some edge cases fall through to the existing `catch` and return `UTC_TIME`: a non-numeric port makes `int.Parse` throw, while an empty entry does not fail DNS but resolves to the local host. An IPv6 literal would be split wrongly on ':', but that is acceptable for now. Tests should cover the unset variable, a multi-entry list with spaces, a custom port, a malformed port, and that a successful result has `DateTimeKind.Utc`.